The custom data grid misbehaves when it is loaded more than once, for example when it is moved to another container or a tab is switched back and forth. Each time this happens the template's Grid gets another row, plus another label and search bar or another hint. The control also throws when the template has no Grid and there are no records. The Excel export leaks the process object it uses to open the workbook. The layout should be built exactly once, a missing template Grid should not crash the control, and the process should be released.

Right now myGrid_Loaded runs on every Loaded event. It looks up the first Grid in the control's visual tree with Utilities.GetDescendantFromType. If that grid is non-null and there are records, it adds a row holding the label and search bar. Otherwise it falls into an else branch that adds a star row and the centred hint. Loaded fires again whenever the control is re-hosted, and the template's Grid already holds what the first pass added, so each later pass appends more rows and children. The else branch has a second problem: it catches the case where grid is null and then dereferences grid.RowDefinitions, which throws.

My fix is to unsubscribe myGrid_Loaded from this.Loaded as the first thing the handler does. I could instead keep a bool flag or check whether the grid already has the extra row. Unsubscribing is simpler, though, and it says what I mean: the handler is a one-time setup step. It also matches the constructor comment, which I'll reword to say "the first Loaded." The trade-off is that records arriving after the first load still never get a search bar. That behaviour already exists and the comment already documents it. I'll turn the else into else if (grid != null) so a missing Grid is simply skipped.

In the export handler, the Process that opens the file is never disposed. I'll wrap it in a using block. Disposing after Start only releases the handle and leaves the launched application running.

Tests should load, unload and reload the control, then check that the row count and child count stay the same. They should also check that a template with no Grid and an empty record set loads without an exception.